The generation review preview pages its content in steps of 500, but the field that tracks how much is shown is named `_visibleLines`. What it actually counts is preview blocks from `GenerationPreviewBlocks.Create`. The "Показать следующие блоки" button also talks about blocks. The name should say what is really counted, so nobody reads the paging limit as a line count. Paging behaviour stays the same.

Today `Render` builds the list of `GenerationPreviewBlock` items and takes the first `_visibleLines` of them. Each item becomes a masked placeholder or a paragraph block. If the block count is larger than that limit, it adds the "Показать следующие блоки" button, which raises the limit by 500 and re-renders. So the field has always counted blocks, not text lines. The wrong name invites mistakes: someone could compare it against a line count or size it as if one block were one line.

I am only renaming the field to `_visibleBlocks`, everywhere it is used: the declaration with its initial 500, the `Take` call, the `blocks.Count >` check and the button's increment. The starting value, the step of 500 and the strict greater-than check all stay as they are, so paging behaves exactly as before. The field is private, so other classes cannot refer to it. Still, I should search the project in case anything relies on the old name, such as reflection or a test. A test, if one exists, should check that 500 blocks render first, that the button appears only when there are more blocks than that, and that pressing it shows the next 500.